When the player's popularity (Popular1) is below the current enemy's value, the battle result screen shows "0％" for popularity instead of the real figure. It should always show the player's actual popularity, so the result matches the score line computed from it.

The result text builds n[1] from SystemDataList.Popular1 compared against SystemContentsList.EnemyGet[SystemDataList.Story,0]. When the difference is zero or more, it prints Popular1 padded to three characters with "％". When it is negative, it prints a hard-coded 0. That value has nothing to do with the player's state. The very next entry, n[2], already uses Popular1*5 unconditionally. So in the negative case the screen contradicts itself: popularity reads 0％, yet the score still counts the real popularity.

The fix I want is small: the negative branch prints Popular1 with the same PadLeft(3,' ') and "％" formatting. After that, both branches produce the same string. I could collapse the if/else into one assignment, but I'm keeping the existing shape to limit churn. Another branch might also need a different value later.

A test should set Popular1 below EnemyGet for the current Story, reach the result scene, and check that the popularity line shows that number rather than 0. A second test at or above the threshold should confirm that display stays as it is.